When the move-and-talk-to-NPC action runs near other entities, a monster or player standing closer than the target NPC hides it. The nearest-distance check then uses the wrong entity, and the talk may go to the wrong place or not happen at all. The NPC should be found and talked to even when something non-NPC is nearer.

Right now the scan over MyQuai.AllQuai updates QuaiDis to the nearest entity of any kind within 10. NPCQuai is replaced only when that entity passes IsNPC. So an NPC at 3 scanned before a non-NPC at 2 stays chosen, but QuaiDis drops to 2. Scan order changes too: if the nearer non-NPC comes first, a farther NPC no longer satisfies distance < QuaiDis and is never picked. The later QuaiDis <= 4 gate that decides whether to talk is then measured against something that isn't the NPC. The simplest fix is to move the QuaiDis assignment inside the IsNPC branch, so the running minimum only tracks NPCs. Filtering the list up front would also work, but it means more churn for the same result. The comment above the talk condition needs rewording to say "nearest NPC".

The test should place a non-NPC entity, for example ID 77 at the character's own position, next to the NPC list. It should assert that the script still picks the NPC and sends the menu ID before the index as before. The path where an explicit ID uses the character's distance is unaffected.